When SGR is off and a non-SI unit system such as Fahrenheit is selected, the suction gas return temperature in the data-frame table comes out wrong. It should equal the evaporating temperature column head plus the superheat, both expressed in the user's units.

Right now, with `cond.useSGR` false, `SuctionGasReturn` is computed by adding `cond.Superheat` to `EvapTemp.Value`, which comes from `table.columnHeads[col]`. The sum is then passed through `UnitConversions.ConvertFromSI` as an absolute `Params.Temperature`. The column heads are probably already in the display unit system, so the evap part gets converted a second time. The superheat is a temperature difference, yet it is converted as an absolute value with an offset. In SI both conversions are identities, which is probably why this went unnoticed. In Fahrenheit the offset gets applied to the whole sum.

The fix is to leave `EvapTemp.Value` as it is and convert only `cond.Superheat`, using `Params.TempDiff`, so it is scaled without any offset. Then I add the two, and keep the `KRound` with `Params.Temperature` and the two-decimal rounding. I should confirm the column heads really are in user units. The `useSGR` branch probably needs the same check too. A test should pin down one Fahrenheit case and one SI case. With a −10 head and a superheat of 10 K, SI should still give 0, and Fahrenheit should give the head plus 18.